The class with GenerateTaskString sits in a namespace ending in ".System". A namespace by that name inside Torlatec.ClientTools.DataModel can hide the framework's System namespace for nearby code, and callers need an extra using to reach it. It should live in Torlatec.ClientTools.DataModel with the other client classes. The task text it builds must not change.

Today the class is declared in Torlatec.ClientTools.DataModel.System. That child namespace is called System, so a name like System.X written in code inside Torlatec.ClientTools.DataModel can bind to it instead of the framework. The other client classes, such as CreditorClient and DebtorPaymentMandateClient, are declared directly in Torlatec.ClientTools.DataModel, and code that uses them imports that namespace. Moving this class there means it is found with the same using and the stray System namespace is gone. Any file that imports the old namespace still needs a look.

Moving the class has a side effect. GenerateTaskString writes User.CompanyTasks and User.AccessLevel.Get, and from the new namespace the simple name User probably resolves to some other type or namespace. I will write these as Torlatec.Common.User.CompanyTasks and Torlatec.Common.User.AccessLevel instead of adding a using alias, because the fully written name cannot become ambiguous again. The loop and the text it produces stay the same. A test should build a known _Rights value and check that GenerateTaskString returns the same "task=permission;" text as before.